The "recently used" sort in the inventory filter panel puts shooters in the wrong order once enough time has passed since they were last used, so a long-unused or never-used shooter can appear above a recent one. Recently used shooters should reliably come first.

In the recently-used branch, I build `sortName` from the number of minutes between now (`DateTimeExtensions.TimeStamp()`) and the shooter's entry in `User.Me.RecentlyUsedShooters`. For shooters with no entry, it falls back to the fixed timestamp 1448928000000L. That minute count is left-padded to 5 characters and followed by `entry.GetDefaultSortName()`, so the ordering relies on string comparison. Any gap of more than 99999 minutes, roughly 69 days, produces more than 5 digits. Strings of different lengths then compare lexically instead of numerically. The gap from the fallback timestamp to today is easily in the millions of minutes, so never-used shooters are the ones most likely to land in the wrong place.

I will keep the string-key approach, because the default sort name is added after the number as a tiebreaker, and only widen the padding to 10 digits. That covers any realistic minute gap. One edge case stays: if a stored timestamp were in the future, the result would be negative and the minus sign would still sort oddly. A test should check that a shooter used minutes ago sorts before one used months ago, and before a shooter that was never used.